In the carrier service plan grid, typing a Name or Code that is already used shows a "value not unique" warning, but then the whole row is deleted. A duplicate Term is rejected, yet it also marks the row for deletion. Users lose rows, and the data they already entered with them, just for a typo. A duplicate entry should instead be rejected, with the cell keeping its previous value and the row left in place.

In the BeforeCellUpdate handler, when IsBeforeCellUpdateEventAllowed is set, a duplicate Name or Code is not cancelled. The handler shows the warning and sets DeleteRowFlag to true. Going by the comment there, the value is then committed and AfterCellUpdate deletes the whole row. The Term branch already sets e.Cancel, but it too sets DeleteRowFlag to true, so it probably deletes the row as well. I want all three columns to act the same way: cancel the edit and keep the row. So I set e.Cancel = true in the Name and Code branches and set DeleteRowFlag to false in all three. I clear the flag explicitly rather than just leaving it alone, because something else may have set it earlier and I do not want that to carry over into a delete. I also update the comments so they describe what the code now does. The StoreID branch and the rest of the handler stay as they are.

I still need to look at AfterCellUpdate and any other code that reads DeleteRowFlag. If some flow, such as removing a half-entered new row, depends on the flag being true, then clearing it here could change that flow. A test should enter a duplicate Name, then a duplicate Code, then a duplicate Term. Each time it should check that the warning appears, the cell keeps its old value, the row count does not change and DeleteRowFlag is false. It should also check that a unique value still commits normally.